The element-type enum's LOB, Rung and SourceElement members have high single-bit values. The PLC language code probably expects them to continue the numbering right after the last member. Values exchanged with that code then fail to map to these members. They should carry the expected numbers.

Today the enum gives Block 0x1, UserDefinedType 0x2 and TagTable 0x4, then LOB, Rung and SourceElement as 1 << 7, 1 << 8 and 1 << 9. The comment justifies those bits as masks for GetUnitElementsByTypes. The aliases start after them, with DataBlock at 8 and FunctionBlock at 16. My reading is that the PLC languages identify these three members by the values that follow the last one, 5, 6 and 7. So 128, 256 and 512 probably never match what that code stores or compares. I still need to confirm this at the call sites. The fix is to give them 5, 6 and 7 and reword the comment.

The cost is that 5, 6 and 7 equal bitwise combinations of Block, UserDefinedType and TagTable. The old comment warned about exactly that. Any caller that ORs these members into a mask for GetUnitElementsByTypes, or tests them with flag checks, needs a look before I rely on equality. I also need to check that no later member already uses 5, 6 or 7. A test should pin LOB, Rung and SourceElement to 5, 6 and 7. It should also cover how GetUnitElementsByTypes treats them next to the combined Block/UserDefinedType/TagTable values.